Form1's private members carry names that say little or nothing: the shared preview window is `frm`, the "has the form been shown" flag is `number`, and the public method that records the current screen is `USE`. The language menu handler is named for English even though both language items use it. Other names have typos, such as `BrihtToolStripMenuItem`. I want these renamed to say what they hold or do, with no change in behaviour. The reflection-based UI tests must keep passing, including teardown, since they reach several of these members by name.

Form1 keeps one FPreview for the whole session in a field called `frm`. It keeps an int `number` that stays 0 until the form is shown, and Form1_SizeChanged checks it. It has a public `USE(TreeNode)` that walks any node up to its screen and records that screen's index and name in GobalData. In the same pass I'm renaming these to `previewForm`, `formShown` and `SetCurrentScreen`. I'm also renaming `VisiBle` to `ShowPanelFor`, `add` to `RebuildTree`, the local `List` to `nodes`, and the designer items `BrihtToolStripMenuItem` and `SavaFonttSMen`. The language handler becomes `LanguageMenuItem_Click`, because the Japanese and English items both call it.

The UI tests are the part that needs care. They reach private members through string lookups. `Get<FPreview>("frm")` is used in Dispose and in the preview test. `typeof(Form1).GetField("number", NonPublic | Instance)` is set to 1 so that Click("Form1_SizeChanged") runs past the shown check. `Call("englishToolStripMenuItem_Click", ...)` appears in two tests. None of these strings fail at compile time after a rename. GetField would return null, and SetValue would then throw. Get and Call would probably fail at runtime too, depending on how the helpers handle a missing member. Only `form.USE(...)` is a direct call, so the compiler catches that one.

I could leave the old names alone to spare the tests, but then the names stay misleading. nameof can't help here, because these members are private to Form1 and the test class can't name them. So I'm updating the string literals to match the new names one for one. I'm leaving the helpers and assertions as they are.

The Dispose method matters most. It runs after every test in the class, so a stale "frm" there would turn every test into a failure during teardown, not just the preview one. The `formShown` field keeps the same int type. That matters because the test sets it to the boxed value 1, and a type change would make SetValue throw as well. For the language handler, both calls must pass the real japanese and english menu items as sender. The shared handler probably tells the two languages apart by sender, so one method name covers both directions.

What the tests should still pin down is unchanged. The preview shows exactly "Area1" and "1", with Area1 at 0,0,128,32 and the program zone offset by y. SetCurrentScreen, given the root and then any deeper node, leaves index_screen at 1 and the name "Hall". The language menu switches the labels to 番組/ファイル/ja and back to Program/File/en. If these pass under the new names, the renames changed only names.